The test scene built for the level has two problems that get in the way of new level tests. The second spawn point sits exactly at z = 100, which probably coincides with other level content. The timer's label has the generic name "Time", which is easy to confuse with other objects. Both should be set up so tests can rely on car placement and find the timer label by an unambiguous name.

The scene builder in Scenes creates a LevelLoad with two spawn transforms. It places the second one at (0, 0, 100). It also gives TimerDown a UI label named "Time". The new level tests find objects by name and check positions. At z = 100 the second spawn point probably lands exactly on a boundary or on content that the generated level puts there, such as a save point. A respawn or position check could then be ambiguous. Moving it slightly to z = 105 keeps it between the start and the ending point (the tests expect that at z = 200) without sitting on a round value. I still need to check what the generator places near 100.

Renaming the label to "TimerText" means a name-based lookup can't collide with anything else called "Time". It also says clearly what the object is. I'm only changing the name the fixture gives it. TimerDown still gets the same label through its _text field. Any test that looks the label up by name has to use "TimerText". The tests should pin down the label's text as the countdown runs, and which spawn point the car uses.